The mission flow has outgrown what a tactic map room can describe or do. Mission room pools and loaded room handles refer to rooms by string ids, but a room's id is still an integer. Rooms cannot be placed next to another room while a fight is running. Designers cannot mark player spawn tiles or other special spawn points on a room. The flow also needs a room to report the node the camera should centre on, to hide and reveal its units, to toggle its shadows, and to reveal at once, with no drop, during restores or scripted moments.

Right now the room component holds an integer `_id`, an origin, a size, a list of `STile` entries and a list of boss spawns. Each tile only knows whether it is extended, whether it is an exit, and which prop it carries. That is enough for a map built once, before the fight starts. The flow manager now connects rooms while the fight is running, loading a `RoomHandle`, instantiating the prefab under the map's grid, naming it `handle.Id`, and working out its origin from the `from` room's origin and the sizes of the `from` room and the new room. The graph answers questions like `pool.Contains(r.Id)` against a `MissionRoomPool`. Both of those deal in strings, so the integer id no longer fits.

I'm changing `_id` and `Id` to string rather than keeping an int alongside a separate key, because a second identifier would drift. The cost is that this is a serialized field, so existing room prefabs lose their stored id on the next load. They need their ids set again as strings, and any code that compared or hashed the int id needs a look. I'm adding an internal `SetOrigin` so the flow can place a room before `AddRoom` builds its nodes. The order matters: setting the origin after the nodes exist would leave them at the old cells.

For spawns, a `playerSpawn` flag on `STile` covers the common case. A separate serialized list of typed special spawns, each with a cell and an `EDirection`, mirrors the existing boss spawn shape. `GetFocusNode` takes the centre cell from origin and half the size. That cell can be a hole in an irregular room, so it falls back to the first node through `SafeGet`. `Tilemaps` reads from a sibling `Room` component if there is one and returns an empty list otherwise, so callers can iterate without checking.

For instant reveals and suppressing the boss, I'm using static reference counters behind disposable scopes rather than a bool. Nested restores and cutscenes can then overlap without one closing the other early. Each scope nulls its action on dispose, so a double dispose cannot drive a counter negative. `InstantReveal` is read by `ConnectRoom` to skip the drop. The boss lock counter still has to be consulted wherever the boss gets shown, and I need to check that reader exists. `HideUnits`, `RevealUnits` and `SetShadows` only flip state for now. Whatever renders units and shadows has to honour it.

Tests should cover these points. Nested scopes keep `InstantReveal` true until the outer one is disposed. Disposing the same scope twice leaves the counter at zero. `GetFocusNode` returns the centre node, and falls back when the centre cell is missing. `PoolNodes` and `FillNodesInRoom` return exactly the room's nodes. A room connected `RIGHT` or `DOWN` lands adjacent to its source with no overlap.